In the factory's CreatePresenter overload that takes an ICommandParameterInfo and a cmdlet, the local holding the command parameter is named currentCommandParamInfo. That suggests it holds parameter info when it actually holds an ICommandParameter. The misleading name makes the presenter-building logic harder to read and maintain. Rename it so it matches what it holds, with no change in behaviour.

The method reads commandParameterInfo.CommandParameter into a local called currentCommandParamInfo. If that is null, it builds one with MonadCommandParameter.CreateFromMonadCommandParameterInfo. It then passes the value either to WMIClassesCommandParameterPresenter or to the other CreatePresenter overload. The name is wrong in two ways. The "current" prefix adds nothing, and "ParamInfo" clashes with the method's own commandParameterInfo argument, which is the real info object. A reader can easily mix the two up. I am renaming it to commandParameter, after the property it comes from. This is part of a wider naming cleanup across the ViewModel code, where names like flag, curParamAttrs and IsNewValue2 are also being replaced with descriptive ones.

This is a pure rename of a local variable. Control flow, the null fallback, the WMI check and the Description assignment all stay exactly as they are. Nothing outside the method can see the local, so no callers need to change. Existing tests of presenter creation should pass unchanged. It is still worth a test pinning that a null CommandParameter still falls back to the Monad-created parameter.